Saving a config JSON reports success before the file is actually on disk. The write is handed off to a worker thread, and the boolean SaveToFile returns true at once. If a caller reads the file straight back, it can get stale or partial content. If the write fails, for example because of an I/O error, the failure is lost instead of coming back through the exception out parameter. Saving should only report success after the file is fully written, and write failures should reach the caller.

Today the private SaveToFile(fileName, jsonString) is async void. It awaits a Task.Run that opens a StreamWriter and writes the string. The bool overload calls it and returns true immediately, and its doc comment even admits that only exceptions raised before the hand-off are caught. Because the method is async void, nothing can await it. Any exception from the worker surfaces on the synchronization context or crashes, not in the catch block.

I'll make the inner method return Task. The bool overload then has to block until that Task completes. I could call .Wait() or GetResult() on SaveToFile directly, but under a WPF dispatcher the continuation after await would try to resume on the blocked UI thread and deadlock. So I wrap the call in Task.Run and call GetAwaiter().GetResult(). That runs the whole async method off the current context and unwraps the real exception instead of an AggregateException, which the existing catch then stores in exception. The doc comment should change to say the method returns once the file is written. The "worker thread so the caller is not blocked" comment is now misleading, so it goes. Unused usings can be trimmed while I'm here.

A test should save and immediately read the file back with the full content. It should also check that writing to an invalid or locked path returns false with a non-null exception instead of true.